The compose/layer dialog no longer builds against the current sediment and comparison data models. It still expects the old sediment class type and the old model-level cohesive/non-cohesive switches. Its default comparison kind also uses an old enum name. The sediment class picker should show the right classes: cohesive ones first, then non-cohesive ones, each group shown only when that group is enabled in the sediment setup.

Right now, when NSXD is positive and a SedimentModule exists, the dialog builds listSeds as a list of EFDC.SedimentClass. For ZLJ or AQ models it shows every class. Otherwise it filters with m_model.IsCohesiveOn and IsNoncohesiveOn plus a per-class IsNonCohesive flag. SedimentModule.Classes now probably holds EVRALIX.Data.InputDataModels.Sediment.SedimentBase items, so both local list types need to change. The per-class flag may not exist there, so I would rather not depend on it. Another picker in the project already treats the first NSED classes as cohesive (Classes.Take(NSED)) and skips those to reach the sand classes. I'll use the same split here: an index below NSED is cohesive and gated by SedimentModule.SedOrg.Cohesives.Enabled, and the rest is gated by SedOrg.NonCohesives.Enabled. The enablement now comes from SedOrg instead of model-level booleans. The show-all branch for ZLJ/AQ stays as it is.

ComposeType's members have been renamed (Addition, Minuend, Subtrahend and so on), and SingleModel is probably gone, so the default m_kind becomes Addition. A test should check the class list with only cohesives enabled, only non-cohesives enabled, and both enabled. It should also cover NSED of zero, where every class counts as non-cohesive, and confirm that ZLJ still lists all classes.